The game's clock (OSTimeManager.UTCNow) is computed from the device clock plus a stored offset to the server. So if the player changes the device clock, the game's time moves too. It also does not keep pace with the frame loop, so waiting frames in the test harness never advances it. Ticket and spin recharge timers depend on this clock. It should advance only with elapsed real time since the last server sync, and ignore changes to the device clock.

Today UTCNow returns DateTime.UtcNow plus serverOffset. syncTime sets that offset to the server time from world["current_time"] minus the device UTC at that moment. Every read of the clock consults the device clock again. A device clock set forward after a sync therefore moves the game's time forward and recharges tickets early. In the test harness, the game's clock is wall time and ignores `wait`, while the test server's clock now follows Time.realtimeSinceStartup. A test that waits 300 seconds to see a ticket come back cannot pass.

I could sanity-check the offset or keep the offset and add an elapsed-time correction. It is simpler to store the anchor pair instead: the server DateTime and the realtimeSinceStartup value at the moment of sync. UTCNow then returns the anchor plus the elapsed realtime. Before the first sync, the anchor is DateTime.UtcNow at construction, and the realtime anchor is taken in Awake after base.Awake, so the clock still starts near the device time. Realtime is a float, and precision falls off over very long sessions, but that is tolerable at seconds granularity. A test should check that the ticket count and its next-time label advance after `wait 300`, and that the server's count agrees. A related step elsewhere keeps GameStatManager's in-memory spin next time in step with what it saves.